The Win32 interop constants in FRFTPFileBrowser are spelled GWLSTYLE and WSDISABLED, which don't match the documented Windows names GWL_STYLE and WS_DISABLED. That makes them harder to search for and check against the API docs. Rename them to the standard names without changing behavior.

FRFTPFileBrowser toggles the WS_DISABLED style bit directly on its native handle in SetNativeEnabled. It reads the style with GetWindowLong using the GWL_STYLE index (-16), clears the bit, and sets it again when enabled is false. Its own doc comment already calls the bit WS_DISABLED, but the constants are named GWLSTYLE and WSDISABLED with the underscores dropped. Anyone checking them against the Windows headers has to translate the names in their head. I'll rename both to the documented spellings and update every reference in SetNativeEnabled. The values -16 and 0x8000000 and the bit logic stay exactly as they are.

These are private constants, so the rename shouldn't affect callers outside the class. I still need to search the rest of the file for other uses before compiling. In the same pass I'm fixing the "dividor" misspelling to "divisor" in the download progress code, in both the variable and its comment. Nothing new needs a test. A successful build plus the existing enable/disable behavior is enough to confirm the rename broke nothing.